The Telefonos_de_Asistencia API has no way to delete a record by id, so clients have to go around the API to remove entries. Add a delete operation that removes the record, writes a success or failure entry to the audit log (bitácora), and returns the result as JSON. It should match the delete endpoints on the other catalog controllers.

The controller already has a POST/create path. It logs to the bitácora through BitacoraHelper.GetBitacora and _serviceBitacora, and it returns BadRequest with the model errors. There is no Delete action, although the sibling controllers (Regimenes_Fiscales, Tipo_Paciente, Seleccion_de_Rangos and others) are getting the same endpoint. I'll follow their shape. The action is Authorize and accepts both HttpDelete and HttpPost, probably for clients that cannot send DELETE. It starts with a result string of "-1", calls _service.Delete(id) and converts the returned value to a string. It then logs a DELETE entry with the stored procedure name "sp_DelTelefonos_de_Asistencia" and the serialized id.

On ServiceException I write a failure log entry with ex.Message and return InternalServerError carrying that message. Other exception types are not caught here, the same as in the siblings. On success the action returns OK with the result through the JSON formatter. If the bitácora insert in the catch block itself throws, it escapes the handler. Tests should pin down the OK body for an existing id, the 500 response and message when the service throws ServiceException, and that exactly one audit row is written in each case with the success flag set correctly.